The small 4 x 10 label sheet has too little room per label, yet contact labels still print a second name line with the contact's company under the person's name. On those labels the extra line crowds the address or pushes it off. For the small format, contacts should print only the person's name and the address. The larger label layouts should keep showing the company line as they do today.

Today LoadItemsToAdd builds one label per selected grid row. For every source other than companies, it takes sName from the first contact or company name column it finds, and sName2 from the CompanyName or COMPANY_NAME column. It blanks sName2 only when that is the same as sName. So every contact label gets the company as a second line, whatever the label size. The routine has no notion of the sheet format. That is the cause: the 4 x 10 caller cannot ask for the shorter content.

I'll add an optional bSecondName parameter that defaults to True. Existing callers, which probably include the larger formats, then keep the current behaviour without any edits. When it is False, I blank sName2 in the same condition that already handles the duplicate case. Doing it there means the rest of the label building is untouched and no second-line value reaches it. The companies branch sets sName2 on its own, and I'm leaving it alone. The 4 x 10 caller then needs to pass False, and I still need to find where that form calls LoadItemsToAdd. A test should check that a contact row on the small labels has no company line, while the default path still prints it, except when it equals the name.